The brightness controller only works with up to six child lights. A seventh child light breaks it, and having fewer than six also fails, because the empty slots make the light update throw. It should handle any number of direct child lights, so rigs of any size get their brightness and on/off state applied.

Right now `_Lights` is a fixed array of six. `Start` walks the direct children, stores each `Light` it finds at `count` and increments `count`. A seventh child light therefore runs past the end of the array. With fewer than six, the leftover slots stay null and `UpdateLights` throws on them. So the fixed capacity fails in both directions. I'd rather not switch to a `List<Light>` or null-check inside `UpdateLights`, because other code may read `_Lights` as an array and that still needs a look. Instead, in `Start` I size the array to `transform.childCount` as an upper bound, fill it as before, then shrink it with `System.Array.Resize` to `count`. Children without a `Light` leave no null gaps. The field starts as an empty array so nothing sees null before `Start`. Deeper descendants stay excluded. A test should build rigs with one and with seven child lights, step once, set brightness and disable, and check that every light got the intensity and was deactivated.